The chart window and its neighbours use a few APIs that exist only on newer .NET runtimes, so the project probably cannot build for the older framework it also needs to target. It should compile there without any change in behaviour: chart menus and key actions still wait for a loaded chart, and page placeholders still get filled in.

Right now RChartWindow checks `ready.Task.IsCompletedSuccessfully` before it shows `chartMenu` or posts a key action with BeginInvoke. When it writes the page, it also calls `Page.Replace("__ASSET__", …, StringComparison.Ordinal)`. Both members are probably missing on the older target, and the same pattern appears in ScriptOutputView's selection check and in RScriptSession's `__WORKING__`/`__PATTERN__` substitution, so I am changing all of them together. I am not adding a shim or an extension method for such small call sites. Instead I use `ready.Task.Status == TaskStatus.RanToCompletion`, which means exactly the same thing: faulted and cancelled tasks are still excluded. I also use the two-argument `string.Replace`, which already compares ordinally. That keeps the RScriptSession comment about ordinal comparison true.

A test should confirm three things. The context menu and key actions do nothing before the ready task completes or after it faults. Once the ready task succeeds, they work. The placeholders end up replaced by the serialized asset URI and the quoted paths.